The level part has no test showing that the wisp behind the sentinel wakes when the player first steps into the crystal band, homes on the player, and gets turned back by the sentinel's ward. I want a play test that fails if that sequence breaks.

The existing tests in this fixture start the level with StartLevel, move the player, step the engine and count things like crystal shards. The wisp is a ProjectileRefactored named "Wisp" that waits inactive. The band trigger's first enter activates it, and it then homes on the player's centre with acceleration up to a speed cap. The sentinel carries a ward that reflects projectiles entering it. Nothing pins that chain down yet. I'll find the wisp by name and place the player at CrystalX - 15 so the band trigger fires. Then I step one frame at a time for 40 frames.

The wisp starts at the far left and chases rightward, passing the sentinel. I don't want to depend on exact positions or timing. So I watch velocity.x: once it has been above 100 and then drops below 10 on the next frame, the ward has reversed it. Reading velocity in every frame also shows the wisp woke at all, since a resting wisp never exceeds 100. The bound of 40 frames probably needs checking against the wisp's speeds and the distances involved.